Total energy and the additional score are never written to PlayerPrefs with the rest of the game data. Calling SaveGameData on its own also does not flush anything to disk. A save should persist both scores, and every save should reach disk, not just ones made through SetGameScores.

Today SaveGameData writes CollectedItems and the per-episode values, such as the FinishedEpisode flags, into PlayerPrefs. It never writes TotalEnergy or AdditionalScore, so those two values do not survive a save unless some other path stores them. It also never calls PlayerPrefs.Save. Its doc comment says it relies on SetGameScores calling SaveScores first, which does the flush. Any other caller of SaveGameData therefore leaves its data unflushed. The new shell and progression tests will probably exercise that path.

I will store TotalEnergy under "TotalEnergyScore" and AdditionalScore under "AdditionalScore", next to CollectedItems. I will call PlayerPrefs.Save at the end of SaveGameData and delete the outdated comment. When reached through SetGameScores this saves twice, which is harmless. The load side still needs a look to make sure it reads these exact key names back. A test should save, reload, and check that both scores and the finished-episode flags come back intact.